The general cross-section plugin code in this file cannot yet use the Belvara presentation and workbench UI helpers or the Sigma scripting core types that the related work in other files relies on. The plugin needs these to build and run that new behaviour.

The file already imports the plugin's ViewModels and Commands, the global geometry and rooms service, Belvara's ApplicationCore, OBBEBEX graphics, System.Windows and System.Threading.Tasks. It has nothing from Belvara's PresentationCore or Workbench.UI namespaces, or from OBBEBEX.Sigma.Scripting.Core. The code going into this file probably needs types from all three, likely to reach workbench UI services or run scripting from the plugin. I'd rather import the namespaces than write fully qualified names throughout, which would be noisy next to the existing style.

The file already aliases Console to System.Console, which suggests an earlier name clash. Three more broad namespaces could bring in new ambiguous type names, so I need to check that the file still compiles cleanly and add aliases where needed. The plugin project also probably needs references to the assemblies behind these namespaces, and that still needs a look. A test should confirm that the plugin builds and that the features depending on these types behave as intended.